The appointment dialog reaches into the main window for everything it needs: settings, the account store, the "meeting" mode flag and the ownership check. This ties the form to MainForm's internals, so it cannot be opened or tested on its own. The dialog should take its inputs explicitly and decide ownership from the appointment itself.

Today the AppointmentForm constructor takes MainForm, an optional day and an optional existing appointment. It then pulls four things from MainForm. It reads main.Settings for settings and main.Store.Accounts for the account list. It reads main.Meeting both for the title and as the fallback for _meeting. It calls the static MainForm.IsMine to decide whether a non-empty OrganizerEmail makes the item read-only. I want the caller to pass settings and a meeting flag directly, with day last. Settings already carries Accounts, so the form can build _accounts from settings.Accounts. I'll still accept MainForm because the form probably needs it to save. SaveAppointmentAsync becomes internal on MainForm, likely for that reason.

For the ownership check I'll use existing.IAmOrganizer on the appointment instead of the static helper. That property has to exist on Appointment and must match what IsMine decided, which still needs a look. Every caller must be updated to the new argument order: main, settings, existing, meeting, day. A test should pin down three things. A new item takes its title and _meeting from the passed flag. An existing item's IsMeeting still wins. An item whose organizer is someone else opens read-only.